In the scene-building helper that sets up the lever, the local variable holding the Lever component is called `switchOn`. That reads like a state or an action rather than the lever itself, which makes the setup harder to follow. It should get a name that says it is the lever, with no change in behavior.

The scene setup creates a "Lever" collider, gives it a SpriteRenderer, and adds a Lever component stored in a local named `switchOn`. Through that local it sets `leverOn` to a sprite named "leverOn" and sets `effector` to a "BlueDoor" object placed at Lever + 5, which then gets a PlatformEffector2D. The name `switchOn` suggests a boolean or a method, and it sits right next to the `leverOn` field, so a reader can easily mix them up. I'm renaming the local to `leverSwitch`. That keeps it distinct from the GameObject local `lever` and from the `Lever` type and the `Lever` position value.

This is a pure local rename. All three uses of the variable sit in this block, so nothing else in the project needs to change. Names, positions and components stay exactly as they are. Existing scene tests that check the lever's sprite and door effector should pass unchanged. No new test is needed beyond confirming that the project compiles.